The achievements panel test only covers the default kind's list. Nothing checks that the kind buttons actually switch the list. I want coverage that picking another achievement kind shows that kind's achievements, so a broken kind selector is caught.

The existing test finds the "Achievement 1" label in the list, checks that achievement 1 is finished for the player, and checks that its icon is white. All of that is about the first kind that the panel opens on. The kind-button grid under object_achievements/scroll_view_kind_btn/UIGrid is never clicked. So if the selector stopped refreshing the list, the test would still pass.

I'll extend the same test instead of writing a new one, since the panel, `Info` and `list` are already set up. I click the grid's second child, which should be main type 7 per cs_achievement_def.ACHI_UI_DISPLAY_ORDER. That depends on the order-to-child mapping, which I should confirm. The list may repopulate across frames, so I wait with Harness.Until for an "Achievement 3" label rather than asserting right away. I also include a failure message so a timeout is readable.